The scenario tree code uses bare menu numbers in several places: 1 for the condition-start menu that must sit beside any menu with a child block, 2 for the sequence-start menu in a new section, and 118 for goto commands in the loader. The numbers say nothing about their meaning, so readers have to guess, and the same value is repeated across files. The helper that builds a menu with its child is also misspelled as CreateMenuNodeWidthChild. The code should read clearly and be easy to maintain, and the behaviour for building, inserting, loading and saving scenario trees must not change.

Right now the section-building code calls CreateDefaultScenarioMenu(2, …) for the first child and CreateDefaultScenarioMenu(0, …) twice for the second child and its child. The results go into variables named mainChild, mainChild2 and mainChild2Child, which describe nothing. The insertion guard rejects a new menu when the previous node's MenuNumber is 0x1. CreateMenuNodeWidthChild builds its sibling with menu 1. Outside this file, the validator compares against 1, the loader sets isHasChild when menuNumber is 1, and RenewGotoMenus filters on 118. Menu 1 carries the rule that a parent menu must be preceded by it, so it appears in at least four places as a bare literal.

I'll use named members of a MenuType enum, cast to int where MenuNumber is compared: CON_Start for 1 and SEQ_Start for 2. RenewGotoMenus will use the existing TargetScenarioTreeNode.IsGotoMenu, which the save path already uses. That way the loader and the writer decide what counts as a goto in one place, and I don't add a separate goto constant. Menu 0 stays a literal for now. The inline Korean comments stay as they are. I'll rename the variables to startMenu, endMenu and endMenuChild, and correct the method name to CreateMenuNodeWithChild. The caller in this file and the caller in the other file must be renamed at the same time, or the build breaks. In the save path I'll rename relativePosition and targetMenuNumber to gotoPosition and targetIndex and drop the redundant currentOffsetValue cast, because the values are an absolute position and an index.

The whole change is safe only if the enum values match the old literals exactly, so SEQ_Start must be 2 and CON_Start must be 1. I also need to check that IsGotoMenu returns true for 118. If it accepts more numbers, the loader's RenewGotoMenus will start treating those as gotos too, and I have to decide deliberately that this is correct. The guard that returns null when the previous node is CON_Start must keep returning null, so the tree and the history stay unchanged.

Tests should cover four things. A new section gets a SEQ_Start child followed by a menu-0 node that holds one menu-0 child. CreateMenuNodeWithChild still returns (null, null) for numbers that cannot be parents, and a (CON_Start sibling, parent with menu-0 child) pair for numbers that can. Inserting after a CON_Start node is rejected. A round trip of a file with gotos loads and saves to identical bytes.